The cache field in CustomTitleRetreiver that holds the merged rule set is named commonRules, but it holds local rules as well as shared ones. The name misleads anyone reading the reload path or the Rules property into thinking only shared rules are cached or cleared. Rename it so it reflects what it actually holds, with no change in behaviour.

Right now the Rules property lazily fills commonRules with LoadRules(LocalRulesFilePath) unioned with LoadRules(CommonRulesFilePath), local first. The file-watcher handler sets commonRules to null under cacheLock so that the next GetDocument reloads both files. So the field has never been common-only, and its name clashes with commonRulesFilePath sitting right next to it. That invites someone to "fix" the reload by also clearing a supposed local cache that does not exist, or to assume local edits are not picked up. I'll rename it to rules, matching the Rules property it backs.

It's a private field, so only the declaration, the lazy initializer and the null assignment in the reload handler use it, as far as I can tell, though I'll grep the class for any other use. I'm not introducing a separate local cache, because the merged array is the only thing callers use. Nothing observable changes. Existing tests for reload-on-change and local-before-common ordering should pass untouched. If there's no test yet that edits a rules file and checks the next lookup uses the new rules, that's worth adding.